The shared and MAUI code still uses the old Selbenor namespaces. The product identity is now Sporty, so the namespaces for the Api, Shared and Maui code should read Sporty.*. This keeps the code consistent across files and keeps references compiling together.

This view model, the one that lists, links and unlinks vehicles for a Licence, is declared in Selbenor.Shared.ViewModels.Speedway. It imports models and responses from Selbenor.Api.Speedway.Models and Selbenor.Api.Speedway.Response. The other files in this rename are moving to Sporty.Api.* and Sporty.Shared.*. This file has to follow in step, or its usings and its namespace will point at namespaces that no longer exist, and types in other files that import Sporty.Shared.ViewModels.Speedway will not find it. The fix here is only the three lines: the two usings and the namespace declaration. The GarmeRen usings stay as they are, and so does the Task alias.

In other files, references written as Core.* become fully qualified GarmeRen.* names. SelbenorForm-based types also become Sporty-named. This file probably has no Core.* references, but I should grep it to be sure. XAML x:Class and clr-namespace mappings probably also need a look. There is no behaviour change, so the real check is that the solution builds and navigation to this page still resolves its view model.